A sling slash aimed at a target it never connects with must not hang the turn. When a slash action fires but hits nothing, the slash should still end, the target's HP should stay unchanged, and the turn should finish as usual. Cover this in the tests.

The only change is a new test. The neighbouring tests already build a shot, attach sling-action activations and step the simulation with RunUntilFrame and RunUntil. What has no coverage yet is a slash that activates and then finds nothing to hit. If the slash's end depends on a hit, the turn could stall and FinishTurn would never go out. I am not changing game code here. I want the test to pin the behaviour so a regression shows up as a failure, and whether the current code already passes still needs a check.

The test starts a game and delivers Shot(100) with one SlingActionActivateInfo at frame 10, targeting WhiteMonster. After running to frame 10 it asserts exactly one sling event and that its serial is BlackMonster, the acting monster. It then runs until a FinishTurn message has been sent and checks that WhiteMonster still has 100 HP, so nothing landed.